In the hotwire toolpath component, turning on the tool flip seems to rotate each target plane twice, so the planes come back as if unflipped. Also, when several items run in one solve, the toolpath line output for each item includes the lines of every earlier item. Each item should output its own lines only, and the flip should be applied exactly once, so the output matches the preview.

Right now `toolFlip.Values[0]` goes into `CreateHotwireToolPathSwitch`. After that call, `SolveInstance` turns every plane in `targetPls` half a revolution about its own Z axis again. The switch routine probably applies the flip already, so the second turn cancels it; I still need to confirm that inside the routine. Removing the loop here seems better than removing the flag from the call. The routine already takes the flag, so the flip stays in one place. The planes are stored in `previewPlanes` after generation, so the preview will still match the output.

The line problem comes from `toolPathLines`. It builds up across the whole solution so the preview can draw everything. `DA.SetDataList(1, toolPathLines)` therefore gives item N all lines from items 0..N. I'll note `toolPathLines.Count` before the call and output `Skip(firstLine)`. The surface component needs the same fix with `firstCrv`. On the first item the start index is 0, so nothing changes there. The preview keeps the full list.

The display slider also needs one more positional argument, 0, which is probably the decimals value for the updated `Builtin_Slider_UI` constructor.

A test should run two items and check two things: each item's line output holds only its own lines, and with flip on the output planes are turned 180° once compared with flip off.